Moving several repository items at once in the web report designer misbehaves when folders are involved. If one moved folder has a same-named folder at the destination, the merge ends the whole operation and the rest of the selection silently stays where it was. A folder can also be moved into itself or into one of its own subfolders. Folder merges can also pair a folder with a same-named report instead of only with folders. Moving a batch should process every selected item, refuse impossible folder moves, and report failure only when a merge actually fails.

Today the batch move loops over repoItemIds and looks each one up in allItems, a snapshot taken before the loop. It skips an item only if it is not found or already sits in the target folder. For folders it looks for a same-named folder at the destination. If one exists, it returns the result of MergeRepositoryItems right away, and that return ends the loop, so any ids after it are never moved. The comment above that check admits this. Nothing stops a folder from being moved into itself or into its own subtree.

My fix keeps the loop running. A success flag starts true, each merge result is folded into it with a logical AND, and the flag is returned at the end. That way a failed merge still shows up to the caller. I prefer this to handling merges in a separate pass afterwards, because a separate pass would need to re-walk the selection and the snapshot. Because the loop now continues, a new edge case appears. A merge earlier in the batch deletes the moved folder and may take selected subfolders with it. The snapshot would still list those subfolders, so I also check instance.FileRepository.ContainsItem before acting and skip any id that no longer exists. For folders I call WebRepositoryHelper.IsPasteDestinationSubfolder on allItems to reject a destination that is the folder itself or one of its descendants. I need to confirm that helper treats equality as "subfolder" as well as true descendants.

In the merge path, movingFolder is accepted even if it is not a folder, so I add a type check and return false in that case. In the recursive child merge, the duplicate lookup in destinationItems matches on name only. A moving child folder could therefore be "merged" into a report with the same UIName. Requiring RepositoryItemType.IsFolder on the match fixes that. When a non-folder child collides instead, the existing unique-name path applies.

There is a separate rename issue. When duplicates exist, FindUniqueUIName derives a name from the item looked up by repoItemInternalID in allItems. That entry still carries the old UIName, so the generated name ignores the requested one. I assign repoItemNewName to currentItem.UIName first. I should check that currentItem is the same object the helper reads from allItems, which is probably the case.

Tests should pin these behaviours down. Moving two folders where the first collides at the destination should merge the first and still move the second. A failed merge should make the result false. Moving a folder into its own child should leave it in place. Selecting a parent and its subfolder, where the parent gets merged away, should not throw. A child folder whose name matches a report at the destination should not merge into the report. Renaming onto a duplicate name should produce a unique name based on the requested name.